The serializer's read methods are hard to follow. The loop variable that holds each field header is called `num`, and other locals carry placeholder names such as `val0` and `obj2`. A reader has to work out what each one means. I want names that say what they hold, so the decoding logic can be reviewed easily, with no change in behaviour.

In this file each Read method loops on source.ReadFieldHeader(), which returns 0 at the end of the message or sub-item. It stores the result in `num` and then switches on it. Both the Request reader for EndPvpCombat and the earlier reader declare `int num`. The value is really a protobuf field number, so I am renaming it to `fieldNumber` in the declaration, the loop condition and the switch expression. The same rename is happening across the other serializer files, where placeholder locals like `val0` and `obj2` also become `created`, `mail`, `password`, `error` and so on. Keeping this file consistent with them matters more than choosing a different name.

This is a pure rename. The case labels, the NoteObject calls, the token handling and the last-value-wins behaviour stay exactly the same. The one thing to check is that no other local in these methods is already called `fieldNumber`, because that would cause a collision. Existing round-trip serialization tests should pass without changes. A build plus those tests is enough to confirm nothing moved.